The Google Calendar timeline plug-in still references the old Oblatix.ManicTime namespaces. The rest of the plug-in now builds against the Finkit.ManicTime host libraries, so it no longer compiles or loads. The plug-in needs to build and register against the Finkit host.

The timeline class imports Oblatix.ManicTime.Plugins.Timelines. Its constructor also spells out Oblatix.ManicTime.Plugins.Timelines.Timeline in the Func parameter for getDefaultDisplayName. The plug-in class already uses Finkit.ManicTime.Plugins.Timelines and builds this timeline by passing timelineType, TimelineTypeName, a generic type name and a lambda over timeline.TimelineType. So the Oblatix types no longer match what the caller hands in, and this file has to move to Finkit too. The fix is to swap the namespace in the using and in the qualified Func type. I keep the full qualification in the Func, probably because the short name Timeline could clash with the enclosing ClientPlugins.Timelines namespace. Making it shorter is not the goal here.

The wizard view model, the wizard view and any other file still on Oblatix need the same swap. The wizard should also stop using the hard-coded "VideoCall" names and use the plugin's constants instead. A build is the main check. A test should create a timeline through the registered TimelineTypeName factory and confirm the default display name comes from the timeline type.